Two UI test helpers fail for valid inputs. Selecting a non-enum item in a combo box fails when the item is an equal but separate object, such as a boxed number or a string. Setting a NumericUpDown to its current value throws when that value sits at Minimum. Both should just work.

The combo selection helper compares non-enum items with `(object)i.Item == itemToSelect`. That is reference equality on object. Boxed values never match, and strings or types with value equality match only if they are the same instance. So `Single` finds nothing and throws, even though an equal item is present. Calling the static `Equals` instead uses the item's own Equals override and also handles nulls. The enum branch already compares integer values, so I leave it alone.

The NumericUpDown helper has a different problem. Assigning the current value raises no ValueChanged, so the helper first moves to `newValue - 0.001M` to force the handlers to run. When newValue equals Minimum, that step is below the minimum and the assignment throws, as the current comment admits. I check the lower value against Minimum first and move up by 0.001 when it would fall below. That could in theory exceed Maximum if Minimum and Maximum are within 0.001 of each other, which is probably not a real case. Tests should cover selecting a boxed or string item and setting a control that is already at its Minimum, and the comment needs updating to match.